Built-in M-Files IDs, such as the Class property, Last Modified and the Document object type, are written as bare numbers like 100, 21 and 0. Readers then depend on comments to know what they mean. Use named references instead, so the intent is plain from the code and the number is less likely to be mistyped.

When the assignment completion object is built, the Class property goes in as the literal 100, paired with the configured AssignmentCompletionClass ID. The comment above it explains that property 100 is the built-in Class property. The value is correct, but a reader has to trust that comment to know it. The same pattern turns up elsewhere: 100 in the advanced templates and extended object templates code, 21 for the last-modified search condition, and 0 as the document object type. The fix is to cast the API's own MFBuiltInPropertyDef and MFBuiltInObjectType enum members to int. The numbers stay the same, so behaviour does not change.

I could define local constants instead, but the API already has these enums, and using them keeps the names standard. The existing comments can stay as they are. A test should confirm that the completion object still gets the Class lookup set to the configured class ID. It should also confirm the other call sites still resolve to the same numbers as before.